In the map tests, the skill-tree upgrade test repeats the long lookup chain that finds the StoneDownTree skill manager's first effect object and its DownStone component. It appears twice: once to read the starting damage and once to check the damage after the upgrade. The neighbouring arrow and footman values already have short named accessors. I want the stone lookup made equally readable, so that the test reads consistently and a change to where DownStone lives only needs fixing in one place.

MapTests already declares static accessors at the top for the things it inspects repeatedly. Shown checks a child's active state, Arrow returns the JianTree turret's TurretData, and Footman returns the BinTree soldier's Role. The stone skill is the odd one out. The upgrade test spells out Get<SkillManager>("StoneDownTree").effectGameObjects[0].GetComponent<DownStone>() inline when it records the initial damage, and again in the assertion after "press StoneDownTree SkillManager.IncreaseAttack 0". That duplication makes the test harder to scan, and the two copies could drift apart.

I'll add a static expression-bodied property, Stone, next to Arrow and Footman. It returns the DownStone component itself rather than its damage field. Because it is re-evaluated on every access, it always reads the live component, just like the existing accessors. This matters because the test captures a float before the upgrade and compares against a fresh read afterwards. Caching a damage value in the accessor would make the "after" read meaningless, and returning the component keeps it useful if other DownStone fields get checked later. Both call sites then use Stone.damage. The captured `stone` local stays as it is, and the assertion stays stone + 2.

This is a pure readability refactor, so the assertions and the expected values stay unchanged. The test should behave exactly as before: the stone damage rises by 2 after one IncreaseAttack press. The same tidy-up of inline lookups into small helpers is being done in the level tests for the star count, so the style stays consistent across the suites.